Several page code-behind files still carry using directives for telemetry (BonsaiEvents, Personalization), HttpUtilities, service location and Windows.Data.Json. Nothing in those files uses these any more. The imports should be cleaned out so that each page depends only on what it actually uses, and the dead coupling to telemetry and service location goes away.

This page's using block imports ValmeTec.Phone.Common.HttpUtilities, the Telemetry namespaces (including BonsaiEvents and BonsaiEvents.Personalization), Microsoft.Practices.ServiceLocation and Windows.Data.Json. The page body probably no longer refers to any of them. Services now appear to be registered on the application container in the app class, so the ServiceLocation import looks like a leftover. The same stale imports show up in other Views pages, and I'm cleaning those at the same time.

The risk is an extension method or type that is still used quietly. I'll drop each import and rebuild, rather than trusting a search by eye. I keep Common, Utils, ViewModels, Controls, Controls.Utils, Microsoft.Phone.Controls and Shell, since the page plainly relies on those. The build itself is the test. If the solution compiles with these namespaces gone, the telemetry and service-location references can be removed from the project later without breaking this page.